In the run-out handling of CreateGameObject, the keeper's position is held in a variable named `k`, which is too terse to read quickly. Rename it to something self-explanatory so the distance comparison in `runoutSinario` is clearer, with no change to which batsman is run out.

`runoutSinario` takes the keeper's transform position and compares the distance from "striker" to it against the distance from "nonstriker" to it. If the striker is strictly closer, it sends "ChangeBatsman" with "striker"; otherwise it sends "nonstriker". The variable holding that position is called `k`. It appears twice inside one long expression, so a reader has to look back to see what it means. I'm renaming it to `keeperPos`, which says what the value is. I'm leaving alone the method name's odd spelling and the repeated `GameObject.Find` calls. Renaming the method could affect callers, including SendMessage-style string calls, and that needs its own look.

This is a rename of a local only. The strict less-than comparison stays the same, so ties still go to "nonstriker". The message name and its arguments don't change, and no other code is affected. A test only needs to show the same batsman is chosen for closer, farther and equal distances.